Test helpers keep repeating the same setup before every start of Form1. They reach into Start's private timer through reflection, clear Form1's Shared column lists, and close Form1 windows left open by failed tests. Each test class has its own copy of this setup, and some classes miss one of the steps. Every test should start Form1 as if in a fresh process.

Uruchom in the Start module starts the private Zegar timer, creates a Form1 and shows it. It does not clear Form1's column lists or close Form1 windows left open. The test classes patch around this in their own ways. ZestawieniaTests.Otworz clears every Public Shared List(Of PolaWlasne) field of Form1 and closes any open Form1. WynikTests.Wylicz only clears the lists. This file only closes the old forms. SzablonyKonfiguracjaTests has its own UruchomOdNowa. Because of this, a test's result depends on which copy it happens to use. The link-clicking helpers here and in SzablonyKonfiguracjaTests also read _Zegar by reflection, which breaks only at run time if the field is renamed.

I will move both resets into Uruchom, before the new Form1 is created, so every caller gets the same fresh-process state. I will also make Zegar Friend so the helpers can use Start.Zegar directly. After that, the System.Reflection import here and in SzablonyKonfiguracjaTests is no longer needed. UruchomOdNowa turns into plain Uruchom. The configuration test calls Uruchom, closes the form, and calls it again. It then checks KhPola and TwPola visibility, so it shows that clearing the lists still lets the saved configuration reload on the next start.